The mesh builder cannot produce a mesh that carries point-to-point and point-to-facet adjacency, and UnsortedBound needs those tables. Callers need a way to ask for a mesh with this adjacency (with or without the point-to-facet table) so they can then compute the unsorted boundary.

Today the meshType enum stops at MultiColorSmooth, and the switch on type dispatches ForCalculate, Plain and the other variants to their own builders. No value means "keep the given Mesh and give me adjacency for boundary extraction." ForCalculate probably already builds the point-to-triangle and point-to-point tables that UnsortedBound reads. That needs a check, because it is the assumption everything here rests on. So I add two enum values, one with the point-to-facet table and one without, and route both to the same ForCalculate(m) call as case fall-throughs. I am not writing a new builder.

The "without facets" variant still runs the full build, because p2Points is derived from p2Tri and cannot exist alone. I record that in its doc comment instead of pretending there is a cheaper path. Callers that switch on meshType elsewhere may need the new cases too, and that still needs a look. A test should build a mesh with each new type, check that the adjacency tables match what ForCalculate produces, and check that UnsortedBound returns the expected boundary on a simple open mesh.